In RateUsManager, the private helper that lights up the rating stars is spelled showNumberofStars, with a lowercase "of". That breaks the camelCase used by the rest of the class, such as numberOfStarsToShow and chosenNumberOfStars. It should be renamed to match, so the code reads consistently and is easier to search for.

Right now a switch on the string values "1" through "5" calls showNumberofStars with the matching integer. That method stores the value in chosenNumberOfStars and then decrements its parameter. Further down, a comment in OKRateNowButtonClicked names the method when it explains that only this helper sets the count, so the count is 0 or 1 to 5. The odd capitalization of "of" is the only problem here. Behavior is correct, but the name stands out next to numberOfStarsToShow and makes text searches for "NumberOf" miss it.

I'll rename the method to showNumberOfStars. The method is private, so the only callers are the five switch cases in this class. The comment in OKRateNowButtonClicked also needs the new name, or its claim about which method sets the count goes stale. Because of the private access, nothing else in the project should reference it. Inspector event bindings use public methods, so they should not be affected either, though a quick project-wide search is still cheap. No test is really needed. Compiling is enough to confirm that every direct call was updated.